Editing a crew document, or most other entities built on the shared view-model base classes, does not always mark the record as having unsaved changes. A user can change the expiry date, number, issuing country, status, approver, or one of the key/foreign-key fields. The property updates and the UI refreshes, but the screen does not treat the record as dirty. Save may then stay unavailable, and leaving the screen gives no warning, so edits can be silently lost. Every editable property should flag the entity as modified the moment its value actually changes.

Right now each property setter in this crew document view model follows the same shape. It checks whether the incoming value differs, writes it through to the wrapped Entity, and calls RaisePropertyChanged with a lambda naming the property. That is all it does. Bindings see the new value, but nothing tells the editing infrastructure that the entity has diverged from what was loaded. This covers CrewDocumentType, CrdId, CrwId, DocId, CrdCanUnarchieve, CrdApprovedBy, CrdExpiry, CrdNumber, CrdCountry, CrdIssued, CrewDocumentStatu, CRAStatusDescription and CrdArchivedOn. So the dirty state these setters should produce never gets set, and that state probably drives the save command and the unsaved-changes prompt.

The base class already provides AddConditionalIsDirty. The exact conditions under which it sets the flag still need a look, but it is probably the intended hook. It likely respects suppression during loading or initialisation, so populating a freshly fetched record won't mark it dirty. That is why I'd call it instead of setting IsDirty = true directly. Forcing the flag would make every record dirty on load and produce spurious save prompts. The call belongs inside the existing inequality check, right after RaisePropertyChanged. Assigning the same value then stays a no-op and doesn't dirty anything.

The same gap exists across the sibling view models in the ViewModelBase namespace and in the wizard pattern's AuxiliaryDetail setter. Many of those are identifier properties like DmId, AfmId, CurId, PosId, EttId, CoyId and others, and each needs the identical one-line addition so the behaviour is uniform. I also need to check the remaining generated-style view models for setters that still lack the call. A partial fix would leave some screens behaving differently.

On edge cases, I'm deliberately including the key properties (CrdId and the other Id fields). Those are usually set programmatically rather than by the user, so this only works if AddConditionalIsDirty properly ignores changes made during load. Otherwise assigning an id after insert could re-dirty a just-saved record. CRAStatusDescription looks descriptive rather than persisted, but it writes through to the Entity the same way, so I treat it consistently. Whether it should count as a real change is worth reviewing. Navigation-style properties like CrewDocumentType and CrewDocumentStatu also get the call, since swapping the related object is a genuine edit.

Tests should pin down four things. First, changing any of these properties to a different value on a loaded view model makes it dirty. Second, assigning the current value does not. Third, populating the view model through the normal load path leaves it clean. Fourth, PropertyChanged still fires for the property exactly as before.